When getImage fails partway through downloading a chart image, the failure is silently swallowed. The caller gets a path to a partial or empty file as if the download worked, and nothing cleans that file up. A failed download should reach the caller as an error, with no leftover file on disk.

Today getImage picks a random path from DashboardService.getRandomPath, opens it with FileMode.CreateNew, and wraps a BinaryWriter around the stream. The download then runs inside a try block whose catch (Exception) is empty. Any failure after the file exists is swallowed, and the method carries on as if the download succeeded. The caller is told it owns the file, so it ends up holding a truncated file with no sign that anything went wrong. The comment at the top even says nothing here deletes the file.

The fix goes in the catch. I close binWriter first, because on Windows File.Delete fails on a file that is still open. Then I delete savePath and rethrow with a bare throw, which keeps the original stack trace. The finally block probably closes the writer again; calling Close twice on a BinaryWriter and FileStream is harmless, but that block still needs a look. If a file already exists at the path, the CreateNew IOException is thrown before the try, so this new cleanup never deletes a file the method did not create. The header comment has to be updated to describe the new contract. A test should force the download to fail and then check two things: the exception reaches the caller, and no file is left at the generated path.